Models whose mesh parts don't start at the beginning of their shared vertex buffer render garbled or with wrong geometry, because the draw uses the wrong base vertex. Every mesh part should draw from its own vertices, so that models with several parts, or packed buffers, display correctly.

Right now this draw call takes the first mesh part of _metaModel.model, binds its VertexBuffer and IndexBuffer, and calls DrawIndexedPrimitives with a base vertex of 0. The index data of a ModelMeshPart is relative to that part's VertexOffset, not to the start of the buffer. So any part that sits further into a shared buffer reads vertices that belong to something else. Passing meshPart.VertexOffset as the base vertex fixes this. I keep the minVertexIndex at 0 and NumVertices as they are. I also keep StartIndex as the start index, because that offset is already handled in the index buffer. Rebuilding or splitting buffers per part would be heavier and not needed.

The same mistake exists in the per-part loop in the other renderer, so it gets the same fix there. In that renderer, xWorld and xAlphaThreshold are also set only once per Effect.Tag cycle, which is probably why later chunks pick up stale values. I'm moving both out of that first-call block. A test should draw a model with two parts in one vertex buffer and check that the second part draws correctly.